The packet reader and payload parser in DataController are public static methods, so any other script can call them directly. They are internal steps of how the controller turns headset bytes into data. They should be kept internal so outside code cannot depend on them.

ReadPackets loops forever on a Stream. It syncs on two 0xAA bytes, reads a payload of up to 169 bytes, checks it against a ones' complement checksum, and pushes good payloads onto a ConcurrentQueue. Parse walks a payload's rows, skipping 0x55 extended-code bytes and any codes it doesn't know, and fills a HeadsetData. Both are declared public static, which advertises them as API even though they are plumbing for DataController's own read and update path. I'll make both private. That leaves the class's surface as whatever the MonoBehaviour itself offers.

Making them internal instead would still leave them callable from anywhere in the same assembly, and Unity scripts usually share one, so that gains little. Before narrowing, I need to search the project for outside callers of DataController.ReadPackets or DataController.Parse, since any caller will now fail to compile. I also need to check whether tests call these methods directly. If they do, they will have to go through the class's public behaviour instead. Behaviour itself does not change.